On the physician search results page, each row should show the physician's name, the address with distance, and up to three free slot cards to book. A physician with no free slot should instead get a row with a phone badge, so the patient can call rather than face an empty row. The page's list has to produce both kinds of row reliably, including when it shows a single favourite physician. It also has to pick the right one for every physician as soon as results arrive.

Today the page constructor only calls InitializeComponent, hides the navigation bar and creates PhysiciansPageViewModel as the binding context. The second constructor stores the navigation parameters under the qualified Models.NavigationParameters type. The list's row layout comes entirely from the XAML resources. The item template selector used by the list picks between a default row and a no-appointments row depending on whether Appointment1 is null. Both of those templates, and the name, address and slot templates inside a row, have to be present on the page before the first row is created.

The name, address and slot templates and the row cells are built in code in the page's other partial parts (CreatePhysicianTemplate, CreateAddressDistanceLabel, CreatePhysicianCell). So I register them in the constructor under the existing keys PhysicianNameTemplate, PhysicianAddressTemplate and AppointmentTemplate, replacing the XAML entries. I fetch TemplateSelector from Resources and set its DefaultTemplate and NoAppointmentsTemplate. All of this runs after InitializeComponent and before the binding context is assigned, so no row exists yet. Whether XAML reads these keys in a way that picks up the replacements still needs a look. The slot card is loaded through a small CreateAppointmentView method. The template-loading types it and the no-appointments row use have unclear names. I also import the Models and Helpers namespaces, so NavigationParameters no longer needs qualifying.

A test should check three things. A PhysiciansListItem with a null Appointment1 gets the phone-badge template, and one with a slot gets the default template. Both selector templates are non-null once the page is constructed. A page built with parameters still has its view model and templates in place.